The level state dump prints the trap angle and the shadow's colour, but nothing about the archer's arrow. When debugging or writing tests around the archer, it helps to see where the arrow is and which way it faces.

In the static Level class there is a diagnostic block. It lists the active children per key, then prints the rotation of TrapLuaxoay (folded into a signed angle) and the skeleton colour of ShadowMain's SkeletonAnimation. After that it moves on to the shop panel. None of this tells me anything about the archer's arrow. Without it I can't tell from the output whether the arrow has spawned, where it is, or which way it is flipped.

I'll look it up with GameObject.Find("Arrow") and print its transform.position and localScale.x. The x scale is what shows facing, which matches the way the new bullet test checks localScale.x for direction. The arrow probably isn't always present, since Find only returns active objects. So I guard against null and print nothing when it's missing, and the dump doesn't throw. The output format is informational, so no test needs to pin it. I should still check that no existing test compares the dump text exactly.